The serial number dialog shows the "Serial number:" label in English even when the app runs in Spanish, while the title and the wait message already follow the chosen language. The label should read correctly in each supported language so the dialog is fully localized.

The tests for `FrmSerial` already check several things. In the English case they check the renamed bar text, that every other control sits below the header, and the "wait" string. In the Spanish case they check the window title "Tallerel Technologies" and "Espere, por favor...". Nothing checks `Label3`, the caption beside the serial number field. That label probably keeps its fixed designer text instead of being set from the localized strings. That would explain why it stays English. I want its text to come from the same lookup that already feeds `GetString("wait")` and the title, with an entry for each language. Changing the designer text would only swap which language is wrong.

So the form code needs to set `Label3` during localization. The English and Spanish string resources probably each need the new entry. The tests should pin down the exact text for each language: "Serial number:" and "Número de serie:", including the colon and the accented "ú". They should find the control with `Controls.Find("Label3", True)`, because it may be nested inside a container. `Single()` also guards against a duplicate name.